The report forms in the Reports project do not agree on how they refer to the "current database" value of Liabrary.enumDatabase. Some set their lookup combo boxes' Database property to enumDatabase.Current and others to enumDatabase.CurrDb. That inconsistency gets in the way of settling the enum on one member name for the current database, and forms that use a name the enum no longer has will stop building. Every report filter combo (branch, tax type, area, city, mode, account, book, account group and similar) should point at the same current-database member, so the forms compile and keep loading from the active database.

In this form's InitializeComponent, nine lookup combo boxes have their Database property set to Liabrary.enumDatabase.Current. They are cboBranchId, cboTaxType, cboAreaId, cboCityId, cboMode, cboAccId, cboBookId, cboAcGrpId and cboDAccId. Sibling report forms in the same namespace set the same kind of combo to enumDatabase.CurrDb. So two spellings exist for what is plainly meant to be one value: the database the application is currently working in.

The enumeration is being settled on a single member named CurrentDb. That is probably a rename in the Liabrary project, and I still need to confirm there whether Current and CurrDb remain as aliases or are gone. If they are gone, every designer file that uses either old name stops compiling. Even if aliases survive, leaving a mix of three names is the kind of drift that caused the problem in the first place. The fix is to point every combo at enumDatabase.CurrentDb.

I could keep Current in the enum as an obsolete alias with the same underlying value and leave this form alone. The code argues against that. These assignments live in designer-generated InitializeComponent, and the designer writes back whatever member name it resolves for a value. With two names on one value, which name gets serialized on the next save is not something I want to depend on, and the churn would come back. Renaming the references directly is mechanical, matches what the sibling forms are getting, and leaves one name to search for.

The edit is deliberately narrow. For each combo, only the Database line changes. ColsToDisp stays 0, EntityName stays "", the Verdana 9.75 font stays, and AutoCompleteSource stays ListItems. I need to catch every combo in this file that carries a Database setting, not just the ones I remember, so I will search the whole file for enumDatabase. That search should also cover any runtime code in the form's non-designer partial that might compare against or assign enumDatabase.Current, since that would break the same way. Beyond this form, the other report forms using Current or CurrDb need the same treatment: the item group, item, category, area, city and agent combos elsewhere, and the branch, tax type, area, city, mode and account combos in the CurrDb-based form. A project-wide search for both old names is the reliable way to be sure none are left.

One subtle point is the underlying numeric value. If CurrentDb is a fresh member rather than a straight rename, its integer value could differ from the old Current. Anything persisted or compared numerically, such as settings or switch statements inside the combo control's data-loading logic, would then behave differently. I want to check in the library that CurrentDb maps to the same connection selection the old names did, so these combos keep querying the active company database rather than some other one.

For verification, the first requirement is simply that the solution builds with no remaining references to the old member names. Beyond that, a check worth keeping should open this report form and assert that each of the nine combos reports Database equal to enumDatabase.CurrentDb. It should also confirm that the combos populate from the current database, for example that branch and account lists are non-empty against a seeded test database. I should also open the form in the designer once and save it, to make sure the serializer writes CurrentDb back and does not revert to an older name.